In the market-share pie chart, a rival whose sales drop to zero loses its slice, but that slice never comes back once the rival starts selling again. The chart should show a rival's slice again as soon as it has non-zero demand. Otherwise the chart misreports the market once a rival recovers.

In PieChartPanelManager, when a slice's percent comes out as zero, the code sets percent and percentInt to zero and calls SetActive(false) on that pie object. Nothing ever sets it active again, so after one zero-demand turn the slice stays hidden for the rest of the game. I want the visibility driven by the current data each time the chart is drawn, so the else branch should activate the slice. That is better than re-enabling every slice somewhere else up front. While I'm there, the loop that collects competitor names keeps incrementing count with no bound, so it should break once count reaches pieList.Count. That keeps the name list in step with the slices that actually exist.

The test should set a rival's entry in Sim._competeDemandList to zero, step forward two turns, and check that the remaining three shares re-normalise with no slice for the zero-demand rival. It should then restore that rival's demand, step forward again, and check that the original share set is back. Finally it should confirm that no exceptions were raised.